Loading a pattern set file breaks on machines whose locale uses a comma as the decimal separator. A file containing values like "0.5,1.25=0.75" is read wrongly or fails under a German locale. Pattern files should parse the same everywhere, whatever the current culture. Also, if reading fails midway, the loader leaves the file open, so it stays locked until garbage collection.

Right now LoadPatternSet opens a FileStream and a StreamReader, reads lines, skips empty lines and lines starting with '/', and hands the rest to ExtractPattern. The Close calls only run at the end, so an exception partway through, such as a bad float from ExtractPattern, leaves the handle open. ExtractPattern calls float.Parse(s) with no format provider, so it uses the thread's current culture. Under de-DE, "0.5" is not read as one half: the '.' is taken as a group separator, or parsing throws. Pattern files use '.' as the decimal point, so the parse should always use CultureInfo.InvariantCulture. That is better than asking users to write files in their own locale, because then files would not move between machines.

For the file handles I wrap both streams in using blocks, which dispose them on any exit path. The explicit Close calls inside are then redundant, but they do no harm. The test should write a small pattern file, switch the current culture to de-DE, load it, restore the culture in a finally block, and check that the inputs are 0.5 and 1.25 and the output is 0.75.